Three things go wrong when nominal bodies and their measured angles are processed. Dimension representations are never copied onto copied features, because the copied-feature map is looked up with a different key from the one it is stored under. The angle reported between a direction and the first or second axis is wrong for obtuse angles: 120° comes out as 30° when the acute angle between the lines is 60°. And when locked features come from more than one part, every part's datum features and feature control frames are taken from the first part only. All three should give correct results.

In CopyNominalBodyFeatures, each source feature is stored in featuresMap as `featuresMap[feature] = copyFeature`, so the key is the source feature itself. CopyNominalBodyBasicDimensionsRepresentations walks `nomBody.Parent.GetChildren<IFeature>()` and looks each one up with `Occurrence.GetMaster(feature)`. Whenever the master differs from the child, the lookup misses and no dimension representations are copied. The comments on both sides say different things about which key is meant. I could store master features as keys on the producer side, but featuresMap has other users, and the comment there says the map is keyed by the source feature. So I change the consumer to look up by `feature` directly. I still need to confirm that CopyNominalBodyFeatures iterates the same children of the same part, so the keys really line up. I also reword both comments so they agree.

For the angle code, `Math.Acos` returns a value in 0 to π, and the while loop subtracts π/2 while the value is above π/2. That is not the acute angle between two lines: 120° becomes 30° instead of 60°. The right fold is `π - angle`. Once that is done the value is at most π/2, so the loop body runs at most once. I keep the `while` shape to stay close to the existing structure, but it now acts as an `if`. I apply the same fix to secondAngle and correct the comment's worked example to 1.047 rad. One edge case: Vector.Dot on unit vectors can drift slightly outside [-1, 1] and give NaN from Acos. That is unchanged by this fix and is worth a separate look.

In the locked-features loop, datumFeatures and featureControlFrames are built lazily the first time they are null, from the `feature.Parent` of the first feature that gets that far, and then reused for every later feature. If locked features span several parts, later features are checked against the wrong part's datums and frames. I add a local that records which part the lists were built for, and rebuild both lists when `part` differs. I considered rebuilding on every iteration, but that throws away the caching for the common single-part case. I assign the recorded part after the feature-control-frame list is rebuilt. If something between the two blocks skips ahead with a continue, the recorded part stays stale, and a next feature from that stale part does not rebuild the datum list built for the other part. That is wrong, not just slightly wasteful. I'll check the intervening code for such exits.

Nothing outside this file should need to change, since no signatures move. I'll still scan other callers of featuresMap to make sure none of them relies on master keys.

Tests should cover three things. A nominal body whose features are occurrences should get its dimension representations copied. A direction with a dot product of -0.5 against an axis should report about 1.047 rad, and a dot product of 0.5 should still report the same value. Locked features from two different parts should each be matched against their own part's datum features and feature control frames.